On the helicopter selection screen, the stat bars can stop short of the right value. If I move to a new helicopter while a bar is still animating, and the next helicopter has the same stat as the one I just left, the bar freezes partway. It shows a wrong value for the chosen helicopter. Each bar should always finish at the current choice's stat.

SetInc sets the bar's step to the absolute gap between the old and new stat divided by 0.3. One MoveTowards call moves Value by Inc toward endValue and clamps it, and the bar covers a full gap in nine calls. When the old and new stats are equal, Inc becomes 0. That is fine if the bar is already at rest. But take control going 4, 3, 3: the second change comes while the bar is still moving to 3, and it sets Inc to 0. From then on MoveTowards does nothing, and Value stays wherever it stopped. The cause is that the step only depends on the two stats, not on where the bar is right now.

The smallest fix is to keep a floor on the step, so Inc is at least 1, the same step Reset uses according to the comment. Non-equal gaps give steps of at least 1/0.3 and are not changed, so normal pacing stays the same. Only the equal case now drifts slowly to its target. I could recompute the step from the displayed Value instead, but that changes how every transition is timed. The comment on SetInc needs updating too, since "about 0.3 of the gap" is not accurate. The test should use that 4, 3, 3 sequence with all helicopters unlocked, wait, and check through reflection that displayControl's Value equals helicopter 2's Control times 30.